The checkout manager file imports several namespaces it no longer uses, such as the old checkout-page, system-setting and print-template namespaces. Those imports should go, so the file depends only on what it really uses and the wider tidy-up across the project can move forward.

The file's using block still brings in these namespaces:
- VeltaVia.Windows.CheckoutPage and VeltaVia.Windows.CheckoutPage.Checkout
- VeltaVia.Windows.SystemSetting.SA_5
- VeltaVia.WebModel.Model
- VeltaVia.PrintTemplate
- VeltaVia.Modules.Members
- VeltaVia.Modules.DataSynchronizationManager
- VeltaVia.Modules.BussinessManage
- GarviTro.BLL.BaseManagement

As far as I can tell, the code in the namespace no longer refers to any of them. Other files are getting the same cleanup alongside a tzx-to-zenraren rename. Leaving stale imports probably ties this file to namespaces that are being reorganised, so I am removing them rather than trying to keep them working.

The risky case is a namespace that supplies only extension methods or attributes, because its use does not show up as a type name. I still need to check each removed namespace for that. Removing an import cannot quietly switch a name to a different type: if a name had resolved in two imported namespaces, it would already have been an ambiguity error.

The check that matters is that the project still compiles with no new errors. Runtime behaviour should be unchanged.